Unprojecting a point in the transverse cylindrical projection (Regio5 code 192, the spherical transverse Mercator) gives a wrong latitude. A point projected at 12° E 50° N, with the central meridian at 9°, does not come back to 50° N. The latitude comes out as something like a cosine instead of an angle. Unprojection should be the exact inverse of the forward projection, so that coordinates read from such maps land where they belong.

In the inverse of the spherical transverse Mercator, the code first computes dtanhx = tanh(x/R) and dtany = tan(y/R). It then sets pRadGeoPoint.phi to sqrt((1 + tanh²x·tan²y)/(1 + tan²y)). That expression is the cosine of the latitude, not the latitude itself. Everything after it then uses the wrong angle, including dcosphi, which feeds the longitude and the pole guard. The inverse follows from sin φ = sin D / cosh x', where D = y/R. Rewriting that with tanh and tan gives φ = atan(tan D · sqrt((1 − tanh²x)/(1 + tanh²x·tan²D))). I am choosing atan over asin because it keeps the existing tanh/tan variables and stays well defined near the pole. The pole case itself is unchanged: when the cosine is 0, the longitude is still set to the central meridian, as the existing comment says.

The test builds a 14-byte code with byte 0 set to 192 and the central meridian of 9000000 at offset 2. It checks that the origin unprojects to (9000000, 0). It then derives the radius from a point on the central meridian, since that meridian keeps its true length. Finally, it projects 12° E 50° N forward analytically and asserts that the round trip comes back within ±3 microdegrees on both axes.